The music test begins by pausing music right after the splash scene loads, and only then plays it. Pausing before anything has played checks little. The test should first start the music and then pause it, so that both real transitions get checked.

The test loads the splash scene and gets the MusicController from the "Music" object. It calls mPause, asserts that MusicController.IsStop is true and that the AudioSource is not playing, then calls mPlay and asserts the opposite. The problem is that the pause check comes first. If the music is not playing when the splash scene loads, mPause could do nothing and the assertions would still pass, so a broken pause would go unnoticed. Whether the splash scene starts the music on its own still needs a look.

I'll reverse the order. Calling mPlay first puts the controller into a known playing state, checked through both IsStop and isPlaying. Then mPause has to actually stop it. I'll rename the test to MusicPlaysAndPauses to match the new order. The assertions stay the same, and nothing outside this test needs to change.